Word-wrapping text layout works out string indices by turning each codepoint back into a string just to count its UTF-16 units. That allocates for every character and word split. It also throws when the codepoint list holds a value that char.ConvertFromUtf32 rejects, such as a lone surrogate from malformed input, so layout fails instead of laying the text out. Index tracking should give the same results for valid text, including characters outside the basic plane, without allocating and without failing on such values.

Right now WordDone advances `index` per symbol with `char.ConvertFromUtf32(cp).Length`. When a long word is split, the splitting code advances `state.Index` by concatenating `firstHalf` and `secondHalf` into strings and taking their length. All of that only answers one question: does the codepoint take one UTF-16 unit or two? Building strings for it is wasteful, and `ConvertFromUtf32` throws `ArgumentOutOfRangeException` for surrogate values in 0xD800–0xDFFF. If the decoder that fills `CurrentWord` passes an unpaired surrogate through, probably as its own code unit, layout crashes on it.

I'll add a small static helper that returns 2 for codepoints above 0xFFFF and 1 otherwise. I'll use it in the per-symbol loop and, with `Sum`, for both halves of a split word. That gives the same answer as before for every valid scalar value, with no allocation. A lone surrogate now counts as 1, which probably matches the single unit it takes in the source string. The boundary falls between 0xFFFF (1 unit) and 0x10000 (2 units). Values above 0x10FFFF would count as 2, but a decoder shouldn't produce them.

While I'm here, WordDone's `lastWord` parameter goes. The final flush is its only caller that passes it, and dropping it means updating that call.

Tests should check sprite and line indices for text that mixes BMP characters with astral ones like emoji, including a long word split across the astral boundary. They should also check that text containing a lone surrogate lays out without throwing, with later indices shifted by one unit for it.